The print tests only check which dialogs appear and which grids are sent to print. Nothing checks what the printer actually receives. A table that runs over several pages could come out with some pages in portrait, or with the content turned on the page, and every test would still pass. Both the Vorfälligkeit and Kreditrechner prints need a check that each printed job has the expected number of pages, each upright and at the expected landscape or portrait size. The tests should also print plans long enough to span several pages, so the check actually covers multi-page output.

The Ui test module already drives the forms through Run, Click and Shown. The print tests record what they see in lists such as gedruckt and dialoge. None of that reaches the output. The CI setup uses a cups-pdf printer, which writes each job as a PDF into ~/PDF, so the real output is on disk and I can read it. I'll add PdfDrucke to list those files. Each test takes a snapshot of that list before it prints and compares against it afterwards. Printing is asynchronous, so Druckseiten polls: up to 300 times with a 100 ms sleep, it takes the new files and sorts them by the trailing job number in the file name. Once at least the expected count exists, it opens each file with PdfSharp in Import mode. A file still being written throws, so I catch that and retry. If the files never arrive, the function returns Nothing, and the assertion then fails.

Checking MediaBox alone is not enough to say a page is "upright". A landscape page can reach the printer as a portrait box with /Rotate set, or with the drawing turned by a rotating "cm" matrix. So Gedreht flags a page when Rotate is nonzero or when any cm operator has nonzero b or c operands. Each page becomes "WxH" in points, with " gedreht" appended when it is turned, and the pages of one job are joined with spaces. That gives one readable string per job.

The existing tests print plans that fit on one page, so they need longer loans. In VorfaelligkeitTests I switch to an annuity loan with Zinsbindung 24. In KreditrechnerBTests I switch to Loan(60). The expected page counts in gedruckt change to match. The new assertions pin three 841x594 pages for the table job and 594x841 for the result jobs.